The user roles form still refers to message-box icons, button sets and dialog results through bare shorthand names such as WARNING, INFORMATION, TWO_BUTTONS, QUESTION and YES. Those names hide which CommonDialog setting each call means, and they tie the form to a set of shared shorthands that other forms are already moving away from. Every message box and Yes/No confirmation on the form should name the dialog library's own icon, button and result values directly. Users should notice nothing: the same text, icons, buttons and delete/remove behaviour as today.

Today every message in this form goes through CommonDialog.MyMessage.Show. The calls pass a bare WARNING or INFORMATION as the icon. The two confirmations, deleting a role and removing all assigned roles, pass TWO_BUTTONS and QUESTION and then compare the result against a bare YES. The result variable is already declared as CommonDialog.CustomDialogResults, so the form mixes a fully named type with shorthand values. The shorthands are probably shared constants or aliases defined elsewhere in the project. I need to find where they are defined to confirm what each one stands for.

The problem is readability and coupling, not a visible bug. A reader cannot tell from TWO_BUTTONS which button set appears, or from YES which result enum it is compared against. The form also stays bound to whatever global definitions supply these names. Other forms are already being moved: one switches from a FieldNumbers shorthand to RecordHelper.RecordIndex, and it already uses CommonDialog.CustomDialogIcons.Exclamation written out in full. This form should match that.

I will spell out the enum members in full: CommonDialog.CustomDialogIcons.WARNING and INFORMATION for the icons, CommonDialog.CustomDialogButtons.YesNo with CustomDialogIcons.QUESTION for the confirmations, and CommonDialog.CustomDialogResults.YES for the check. An Imports of CommonDialog at the top of the file would make the lines shorter. I am not doing that, because names as generic as WARNING, QUESTION and YES could collide with other members in scope or with the very shorthands I am moving away from. Full qualification also matches the existing Dim of CustomDialogResults and the Exclamation call in the other form.

The mapping TWO_BUTTONS to YesNo is the one place an error could change behaviour, so I will check the shorthand's definition before relying on it. If it were a different button set, the delete confirmation would show other buttons, or the YES comparison would never match and roles could not be deleted. I also need to check overload resolution. MyMessage.Show takes the icon as the fourth argument in some calls, and the buttons fourth with the icon fifth in others. If the old shorthands were plain integers, swapping in typed enum values might select a different overload. I will confirm the typed calls resolve to the intended signatures. The server-reply branches keep their meaning: a nonzero getField(0, 0) shows a warning with getField(0, 1), otherwise an information box.

Beyond this form, other screens probably still use the same shorthands. Any later removal of their definitions needs a sweep across the project, so I will search for remaining uses rather than assume this form is the last.

Behaviour should be identical, so testing means checking the same screens before and after. I will check the following:
- Deleting a role shows a question icon with Yes and No buttons; answering Yes clears and removes the role, and answering No leaves it in place.
- "Remove All the Assigned Roles" empties lstAssignedUserRoles only on Yes.
- The no-selection prompts, such as "Please Select a Role", "Please Enter a RoleName", "Please select the Roles to be Assigned" and "Please select a User", show the information icon.
- A server reply with a nonzero code shows the warning icon, and a zero code shows the information icon.